When a template block is brought into the document, nested blocks inside it are lost. This shows up, for example, when a label style contains a nested mark block and the result ends up without it. Imported objects should also not share geometry with the archive file. The copied block should keep its nested blocks, so templates look the same as they were authored.

In the loop over archive_instance_objects, new_geometry is m.Geometry itself, while the attributes get Duplicate(). Any later transform or edit to that geometry then changes the archive's File3dmObject, which the template cache probably reuses. So I duplicate the geometry the same way as the attributes. In the instance-reference case, the code finds or builds the matching document definition (temp) and copies its user dictionary and template category. But it never assigns that to doc_instance_definition, and it never adds anything to geometry or attributes. The nested reference just disappears from the rebuilt block.

I assign temp back, break if no definition can be resolved, and otherwise add an InstanceReferenceGeometry using the document id and instanceRef.Xform, paired with new_attributes. That keeps the two lists in step. A test should build a label style placed away from the origin with a nested "Label Mark" block. It should check that the nested name survives, and that an extend-to-bounding-box rule grows to cover its own contents.